Starting a level, whether a new one from the menu or the same one again, does not give a fresh colony. The unit manager's shared state (resources, unit counts, the unit list, task claims, control groups, tech flags, farm microflora) keeps what the previous level left. The level chosen on the menu and its starting sol are never read, and the sol counter the HUD shows never advances. Each level should start clean, from the chosen level's saved sol, with one sol passing per configured span of game time.

The class declares `solSeconds` and `startSol`, but nothing sets up the level. The HUD and the units use UnitManager's fields as statics (`UnitManager.sols`, `UnitManager.numForklift`, `UnitManager.unitArr`). Statics outlive a scene load, so counters, `unitArrCount`, `astroTaskArr`/`forkliftTaskArr` claims, and the cryo and control-group arrays carry into the next level. `sols` is also never tied to time, so the HUD's "Sol" readout is stuck.

I will do the reset in Awake, not Start. The unit scripts register themselves in their own Start: the forklift takes `numForklift` as its task slot and appends itself to `unitArr`, and the rover appends too. Awake runs before any Start, so the reset always happens first. A static constructor would run only once per session, which is exactly the problem. I read `SetLevel` from PlayerPrefs, and for levels above 100 I use `SetLevelStr` as the key suffix. `startSol` comes from `"Sols" + LevStr`. I also clear the selection and command state (`CurrentUnit = -1`, `currentButton`, `currentButtonLoc`) and the launchpad and origin markers. `bacteriaArr` gets ten rows, and only the first holds Cyanobacteria. In Update I compute `sols` from the time elapsed since `startTimeSecond` divided by `solSeconds`, rather than adding to it each frame, so it cannot drift.

Edge cases: a `solSeconds` of 0 would divide by zero, so it should stay positive. The loops write 1000 task slots and 100 cryo slots, so I still need to check that `astroTaskArr`, `forkliftTaskArr` and the cryo arrays are allocated at least that large. A test should load a level, change some counters, reload, and check that they are back to zero. It should also check that `sols` equals the saved start and rises by one every `solSeconds`, and that the first bacteria row is Cyanobacteria.